The meeting attendance report prints empty months when no real language group is chosen. It can be run for a single language group or for the whole congregation, and congregation-wide records are stored under group ID -2. A "whole congregation" choice that shows up as a group object with a zero or negative ID, rather than no selection at all, makes the report look for records under that ID and find nothing. The report should fall back to congregation-wide records whenever the selected group is not a real group, so that congregation totals appear.

Right now each of the four lookups into JWSchedulerDataObject.MeetingAttendanceRecords matches on date and on LanguageGroupID equal to selectedLanguageGroup?.ID ?? -2. There are two per year column, one for September–December and one for January–August. The null-coalescing only covers the case where selectedLanguageGroup itself is null. If the caller passes an actual object for the "all / congregation" entry, its ID goes straight into the comparison. That object is probably a placeholder item in a picker, carrying 0 or a negative value. The comment says -2 selects whole-congregation records, so any other non-positive ID matches nothing and the report's month cells come out blank.

The fix is to treat any ID that is not greater than zero the same as no selection. The condition becomes selectedLanguageGroup?.ID > 0, which is false both when the group is null (lifted comparison on null gives false) and when the ID is 0 or below. If true, use selectedLanguageGroup.ID; otherwise use -2. One alternative is to check for a specific sentinel value such as -1 or 0. That relies on knowing exactly which placeholder the selector uses. Another is to normalise selectedLanguageGroup earlier in the method. That would also affect whatever else reads it, and I have not checked those other uses. Treating "positive means real group" is the narrowest rule that matches how real group IDs probably look. I need to confirm that real language groups never have non-positive IDs. One side effect is that a placeholder whose ID is already -2 still maps to -2, which is correct.

The same expression appears in all four lookups: the N-2 and N-1 branches for the first year, and the N-1 and N branches for the second year. All four change together so the two columns stay consistent. The date logic and the month label replacements stay as they are. The repeated expression could be pulled into a local computed once before the loops. That would be tidier, but I'll keep the edit inline and minimal. It is also worth checking whether other report printers use the same ?? -2 pattern and have the same gap.

A test should seed attendance records under -2 and under a positive group ID. It should then check four cases. With a null group, the report fills from the -2 records. With a group object whose ID is 0, and one whose ID is negative, it also fills from -2. With a real positive-ID group, it takes only that group's records and not the congregation ones. The test should cover both year columns and months on both sides of the September boundary.